Every wrapper method in the Teigha.Arc mass-element class that hands an owning wrapper to an active transaction casts that wrapper to IDisposable before calling AddObject. The same pattern appears in the profile-definition, door-threshold display-props and property-set-definition wrappers. The cast hides the concrete type. It also turns a wrong argument type into a runtime failure rather than a compile error. It adds noise to code that is already repetitive. I want these registration calls to pass the wrapper with its own type. Transaction ownership must behave exactly as it does today.

When a transaction object (mt) exists, methods such as cast, createObject, CreateAECObject, GetEmbeddedProfile, GetOwnerGroup and the id-returning calls build two wrappers over the same native pointer. The owning one, created with true, goes to mt.AddObject. The caller gets a non-owning one, created with false. Without a transaction, the caller's wrapper owns the pointer. Each AddObject argument is first cast explicitly to IDisposable. This applies both to the AECDbMassElem and AECGeProfile results of odrxCreateObjectInternalUniversal or odrxCreateObjectInternal, and to the freshly constructed Teigha.TD.OdDbObjectId.

The cast adds nothing useful. An explicit interface cast on a non-sealed class compiles whether or not the class actually implements the interface. So if a wrapper type did not implement what AddObject wants, the compiler would not notice, and the failure would show up as an InvalidCastException inside a transaction. The cast also pins the argument's static type to IDisposable. If AddObject has, or later gets, a parameter type or overload that is more specific than IDisposable, these call sites cannot bind to it, and probably would not compile if the parameter were narrowed. I still need to look at the transaction class's AddObject signature to confirm which applies. Either way the call sites are better without the cast.

I want to drop the cast and pass the typed expression directly. For the object results I keep the existing cast to AECDbMassElem or AECGeProfile, because the helper returns a base type. For the ids I pass the new OdDbObjectId as is. I considered replacing the IDisposable cast with a cast to some common base class, but that repeats the same problem under another name. Letting the argument convert implicitly is what moves the type check to compile time. Some sites end up with a redundant pair of parentheses around the typed cast. That is harmless, and I leave it rather than reshape the lines.

Nothing about ownership changes. The owning wrapper is still registered before the pending-exception check, so a failed native call still leaves the transaction holding and later releasing it. The returned wrapper is still non-owning while a transaction is active. The no-transaction branch is untouched. The only new constraint is that each of these wrapper types must convert implicitly to AddObject's parameter type. If any type does not, the build now stops there instead of failing at runtime, which is the point.

The same edit has to happen in the sibling wrappers that share this pattern: AECDbProfileDef (which spells the cast global::System.IDisposable), AECDbDispPropsDoorThresholdSymbolPlan, AECDbPropertySetDef, and the rest of the generated family. I should search the whole tree for AddObject calls with an interface cast so none are missed. If these classes come from a shared template, that template probably needs the same edit too, or the casts will come back. That still needs a look.

Tests should pin down the ownership behaviour, not the syntax. First, with a transaction active, createObject and cast should return a non-owning wrapper. Disposing that wrapper must not free the native object, and ending the transaction must release it exactly once. Second, GetOwnerGroup and the dictionary-id calls should behave the same way for OdDbObjectId. Third, with no transaction, the returned wrapper should own and free the native object itself. A clean build of all affected wrappers is itself a check that every registered type satisfies AddObject's parameter type.